Several things in the touch handling misbehave. Saved positions stored as comma-separated text fail to parse, or parse wrongly, on devices whose locale uses a comma as the decimal separator. The shake effect gets faster the longer the game runs instead of keeping a steady pace. The "dun" sound restarts over and over while a single shake plays instead of sounding once. When a cell is rotated, neighbouring cells in directions marked as blocked still get the rotate highlight. Each of these should behave the same on every device and at every point in a session.

The vector-from-string helper splits its input on ',' and passes each piece to float.Parse with no culture. That uses the device's current culture. On a locale where ',' is the decimal separator and '.' is a grouping character, a piece like "1.5" fails to parse or comes back as the wrong number. Because ',' already separates the components, the decimals are probably written with '.'. Parsing each component with CultureInfo.InvariantCulture fixes the format regardless of locale, which means adding the System.Globalization import. The code that writes these strings should also use the invariant format. That still needs a look, since a mismatch there would bring the bug back from the other side.

The shake update adds Time.time * 5f to fUpdateShake each frame and compares it against 0.1f. Time.time is the time since startup, so it only grows. Early on the accumulator needs a few frames to cross the threshold. Later it crosses it every frame, so the shake timing depends on how long the app has been running. The rest of the block already uses Time.deltaTime, for example when fShakeScale shrinks. Switching the accumulator to Time.deltaTime * 5f gives a steady tick whatever the session length. I prefer this to a fixed frame counter because the timing stays tied to real time and the existing 0.1f threshold keeps its meaning.

The audio bug sits in the same block. The clip is loaded from Resources and Play() is called inside the iUpdateShakeStep == 1 branch. That branch runs on every tick for the whole shrink phase, so the sound restarts repeatedly and the resource is loaded again each time. The right moment is when a shake is taken from mListShake and the step is set to 1. Moving the load-and-play into that block means one sound per shake. A cached clip field would also work, but moving the call already stops the repeated loads, so I'll keep the change small.

In the rotate highlight code, four neighbour indices are built from column, row and Main.iHeight: row+1, row-1, column-1 and column+1. Each is checked only against 0 and Main.iGridMax. That bounds check does not know about walls, so a neighbour past a blocked side still gets added to gb_EffectRotate when its plane colour matches backColor. The blocked array is already computed by this point. Its four entries probably match those four directions in that order. Gating each neighbour on blocked[i] == 0 before the bounds test reuses that data instead of repeating the wall logic. I should confirm how blocked is filled so the index-to-direction mapping is exactly right.

One edge case remains. Stepping to row+1 or row-1 at the top or bottom of a column still gives an index that can pass the 0..iGridMax test but belongs to a neighbouring column. Whether blocked already covers grid edges needs checking. If it does not, that wrap is a separate issue and outside this change.

Tests should cover four things. Parsing a "1.5,2.25,-3" style string under a comma-decimal culture should return the same vector as under the invariant culture. The number of shake ticks over a fixed span of simulated time should not depend on how large Time.time is when it starts. The sound should play exactly once per shake taken from mListShake. A rotate on a cell with one side blocked should leave that neighbour out of gb_EffectRotate, while the unblocked neighbours are still added.